The tooltip builder in MatrixPlugin.BusinessObjects uses unclear local names. `acbMax40` holds the activity name cut to 40 characters and padded, and `withspeed` holds a whole formatted tooltip line, not just a speed. These names make the code hard to read and maintain. They should say what the values are, and the tooltip output must stay exactly as it is.

For each distanceInfo, the loop takes up to 40 characters of ActivityName and pads the result to 40 with PadRight so the columns line up. It then formats one line with EffectiveTime, the user-preferred speed, the name text after the first "|", the user-preferred distance and the stopped time, and appends that line to the StringBuilder. It is unclear what `acbMax40` stands for. `withspeed` describes only one field of a line that holds five. I'll rename them to `activityNameMax40` and `toolTipLine`. This matches the renames happening elsewhere, such as `entryStruct1` to `thisPointEntryStruct` and `crpcontrol` to `settingsControl`.

This is a pure rename. The format string, the 40-character cut, the padding and the IndexOf("|")+1 slicing all stay as they are. Every use of each variable has to change together, so none is left pointing at the old name. If "|" is missing, IndexOf returns -1 and the slice takes the whole padded name, which is the same as today. A test should check that the tooltip text for a sample list, including names longer and shorter than 40 characters, is byte-for-byte unchanged.